When a dial ends as Abandoned, the outbound dialer keeps counting it as a busy line and never lowers the dialing counter. Only a plain Disconnected gives the slot back. Over a session, abandoned calls pile up in LinesInUse, and the activity ends up placing fewer dials than it should. Separately, a contact whose own information asks for predictive dialing while the activity runs in another mode is counted the non-predictive way. A contact with no contact information can also hit a null access on the redial path. Lines should be released on abandon, per-contact predictive should be counted like predictive, and a missing contact information should not fail.

Today, when a dial is placed, the contact goes into m_ContactsTable and lines are counted up front with LinesInUseIncrement and DialingCounterIncrement. That happens only if the activity Mode is not Predictive and the contact is not in SearchMode. For predictive or search dials, the count happens later, once the state moves to Dialing. On the removal path the code removes the contact and releases the line only when the reason is not DialDisconnectionReason.Abandoned. A comment there says abandoned dials deliberately keep their line. I am dropping that exclusion, because nothing I can see releases the line afterwards. An abandoned dial just leaks a line and a counter.

The override is the second gap. ContactInformation.DialingModeOverride can mark a single contact as predictive, but all three counting sites only look at m_MainActivity.Mode or the activity's Mode plus SearchMode. Such a contact would be counted at placement in a non-predictive activity, and it would not be counted when Dialing starts. I add the same null-guarded override check to both placement sites and to the Dialing-transition site, so the two stay exact mirrors. If they drifted apart, we would either double-count or never count. I also guard the TargetDestination reset on the redial path against a null ContactInformation, since the new checks already assume it can be null.

Edge cases: the override compares against (int)DialingMode.Predictive, so any other override value keeps today's behaviour. I chose to release on abandon inside the existing branch rather than add a separate abandon handler, because the decrement logic, including its try around the counter, is already there. The release still depends on removed being true, so a second notification for the same DialId cannot decrement twice. Whether the predictive-count path ever releases on abandon, and whether something else used to compensate for the old exclusion, still needs a look so we don't double-release.

A test should dial the first contact, check that LinesInUse is 1, then report Ready with Abandoned for that dial and check that LinesInUse drops to 0. Ideally another test would cover a predictive-override contact, checking that it is counted only once, when Dialing starts.